On the My Tickets page, a refresh that gets back a ticket reply with no data crashes inside the background continuation. The user sees no alert, and the page can stay busy with the Refresh button unusable. Such a reply should be reported as a refresh error, and the refresh should still finish and return the page to a usable state.

Right now the tickets view model starts OpenNode.TicketInfo for each ticket, increments TicketsRefreshing, and attaches a continuation that calls UpdateTicket on a thread-pool thread. UpdateTicket treats a missing Exception as success and then reads Result.Data.Status. A reply whose Data is null throws inside the continuation. That exception is swallowed, so the error path and the counter bookkeeping probably never run and the page stays busy. Checking for a missing Exception also lets a cancelled task through, and reading Result on a cancelled task throws as well.

I'll change the success test so it requires Status == RanToCompletion and a non-null Data, and send everything else down the error branch. I'll also marshal UpdateTicket onto the UI thread with Device.BeginInvokeOnMainThread. That puts it on the same thread as the loop that increments TicketsRefreshing, and the property changes then reach the view from the UI thread. I'll make the same fix in the wallets view model. The test should null out the processor's stored order for a real ticket, tap Refresh, and check that the error alert has the expected message. It should then check that IsPageBusy clears and Refresh is tappable again, and finally restore the order.